Tests that run the client share one user:// folder, so settings, key bindings and hotkeys saved by one test's client are read by the next. This makes results depend on test order. Each client-running test should start from a fresh, empty user folder.

Today the header comment says client runs go one at a time with user:// in a fresh temporary folder. Nothing shown ties that folder to a single test, though. A client run saves settings, key bindings (sterowanie.cfg) and per-host hotkey files, so one test's saved state can leak into a later test. ClientRun already has UseTemporaryUserFolder. The simplest way to make sure every test calls it is a base class: xunit builds a new test-class instance for each test, so a constructor that calls ClientRun.UseTemporaryUserFolder runs once per test. Putting the call in a fixture would be wrong, because a fixture is shared across the whole class.

I add an abstract ClientTest and have CombatJobTests, FeatureJobTests and ItemJobTests derive from it. I also update the header comment. CombatJobTests' UserFiles helper still writes some files itself and puts other runs' files back. They can stay as they are, since they now work inside the per-test folder. A test should check that a hotkey file saved in one test is not there at the start of the next.